In the tutorial AI's post-start state, the looping head-look animation keeps running forever after the pickup finishes. It keeps changing HeadAnimationLookTimer in the background instead of stopping when the head animation is turned off. That wastes work and can fight with later head movement. The loop should stop cleanly once pickup is done.

Right now the head-look sequence is built as a local `Sequence headAnim` inside the branch that sets `DoHeadAnimation = true`. It appends two DOTween tweens that drive `HeadAnimationLookTimer` between 0 and 1 with delays, and then calls `SetLoops(-1)`. Once that branch ends, nothing keeps a reference to the sequence. So when the pickup-done path triggers "PickupDone" and sets `DoHeadAnimation = false`, the flag only stops whatever reads it. The infinite tween keeps ticking and writing to the field for as long as the behaviour lives.

I'll move `headAnim` into a private field on the StateMachineBehaviour. The creation site assigns to it, and the pickup-done path calls `headAnim.Kill()` next to clearing the flag. I'm choosing this over relying on the flag alone, because only killing the tween actually stops an infinite loop. If the pickup-done path can run before the sequence is ever created, `headAnim` is null there, but DOTween's `Kill()` is an extension method that returns early on a null tween, so no guard is needed. A check should confirm that `HeadAnimationLookTimer` stops changing after PickupDone.